On the indoor and outdoor design-conditions form, the localized captions next to the temperature boxes often do not fit. "Dry bulb" and "Wet bulb" are short in English, but in longer languages the text in their fixed-width labels is clipped or wraps out of sight. Users then cannot tell which temperature they are entering. The captions in the piping group have more room than they need. Please rebalance the layout so that the temperature captions show in full in every supported language. The form should not get noticeably wider, and the piping inputs and their units must stay readable and aligned.

The form has two group boxes stacked on the left, cooling and heating. Each is 300 wide and has two rows. A row has a short row label ("Outdoor" or "Indoor", 64 wide at x=6), a condition label ("Dry bulb" or "Wet bulb", 130 wide at x=72), a right-aligned text box (56 wide at x=206) and an auto-sized unit label at x=266. To the right, the piping group sits at x=320 and is 290 wide. It holds labels 130 wide, numeric inputs at x=142, unit labels at x=216, and the altitude checkbox at x=24. All the captions except the auto-sized unit labels are fixed-size labels whose text comes from resource tags. That is why a long translation of tag 30056 or 30057 simply gets cut off at 130 pixels.

The condition labels are the bottleneck, so I want them much wider, about 180. I can find that room in three places. The row labels can give up a few pixels, from 64 to 58, which lets the condition label start at 66. The temperature boxes only hold a short number, so 46 is enough instead of 56. And each temperature group can grow from 300 to 330. With those changes the text boxes move to 250 and the unit labels to 300. The box then ends at 296, which leaves the auto-sized unit label about 30 pixels before the group edge. That is close to the room it has now.

Making the left groups wider means the piping group has to move over. I don't want to simply push it right, because that widens the whole form. Instead I start it at 348 and shrink it to 264, so it ends at 612 instead of 610. That shift is small, but I still need to check that the form's client size and any buttons along the right still clear it. Inside the piping group, the labels go from 130 to 120. The inputs move to 130 and the unit labels to 204, so each unit stays 74 pixels from its input, the same gap as now. The altitude checkbox keeps its 112 width but moves to x=14, so it ends at 126, still short of the text box at 130. I prefer this to widening the form or shrinking fonts. Those options touch the whole window, while the piping captions have room to spare.

The edge cases are the narrower temperature boxes and the piping labels. A box 46 wide has to show a signed value with a decimal, like a negative outdoor heating temperature, without scrolling. I want to check that with the real font. The piping labels lose 10 pixels, so "Height difference" and its longest translation must still fit in 120. The unit labels are AutoSize, and a longer unit string such as a Fahrenheit symbol must not run past the 330 group edge. Tab indexes, tags, event handlers and the heating group's top position at y=92 all stay as they are, so focus order and localization lookup do not change.

I am also rebalancing the name, category and type labels on another form in the same pass, giving the labels more width and the inputs less. This form should follow the same idea: give long captions the space and take it from fields that hold short values.

For verification, this is layout rather than logic, so the useful check is visual. I would open the form in English and in the longest supported language, confirm that the dry-bulb and wet-bulb captions are fully visible in both groups, and check that no control overlaps another or the group borders. I would also type boundary temperature values into the narrowed boxes. Where there are screenshot or layout tests, they should confirm that every label's preferred width in each language fits its assigned width and that the two left groups do not intersect the piping group.